The trigger factory classes each name their local `DBStoredObject` differently: `strsql`, `ident`, `p`, `tmpStoredObject`, `sTRIGGER`. That makes them harder to read and compare side by side. The local should have one consistent, descriptive name in every `CreateStoredObject`. Names, types and SQL text must stay exactly the same, so the generated triggers do not change.

In this `CreateStoredObject` the local is called `strsql`. The name suggests a SQL string, but the local holds a whole `TortaDor.DBStoredObject`. The method sets `_Name` to "AutoTrigger_ZGW_ZywienieGrupyZywienioweWycena_Update_Komunikacja", sets `_Typ` to `DBStoredObjectTypes.TR`, builds `_Text` from concatenated "\r\n" string pieces and returns the object. Its sibling trigger classes use yet other names for the same role. I'm renaming the local to `dbObj` here and in those files. This is a pure rename: every assignment and the return get the new identifier. The string literals stay exactly as they are, including this file's concatenation style and the other files' verbatim @"" strings, because changing the quoting could shift whitespace or line endings in the stored trigger text.

The comment about KMR rows being keyed by the 'ZGW' prefix stays as it is. Further files with the same pattern probably need the same rename and still need a look. A useful test compares `_Name`, `_Typ` and `_Text` from each factory before and after the rename and expects them to be byte-identical.